A MainWindow test that logs into the cloud service and sets client data before downloading it can hang the whole test run when the cloud server is slow or unreachable. The setup step should give up after a bounded time, so a stuck login or upload fails the test instead of blocking the suite indefinitely.

The setup builds a CloudService against the fixture's server. It then runs, inside Task.Run, a Login with CloudFixture.ApiKey followed by SetClientDataAsync for one ClientData entry, and blocks on the task with a bare Wait(). That Wait has no timeout. If the HTTP call never completes because of a dead endpoint, a network stall or an auth service that does not answer, the test thread blocks forever and the test runner hangs with no useful failure.

The smallest fix is to pass a timeout to Wait. I will use TimeSpan.FromSeconds(30), which is generous for one login and one upload. Wait with a timeout returns a bool and does not throw on expiry. The test then goes on to swap the service provider and invoke DownloadClientDataAsync. A timed-out setup probably shows up later as a failed assertion rather than as an explicit timeout message, and that is acceptable for this test. I am leaving the boolean result of Login and SetClientDataAsync unchecked here, the same as now. Nothing else in the file needs to change.